The NPC shop window plays its click sounds through an older sound helper. Every other part of the HUD, such as the options test button, is moving onto the shared audio manager. Quick-buying with a right click, left-clicking a shop slot, and clicking a buyback slot should all play the same UI click as the rest of the interface. The click should follow the same volume and availability rules, and should not depend on a separate path.

Today the shop goods slots wire a Button whose onClick calls RensarenSfx.PlayClick(). The right-click handler calls BuyNpcShopGood with the captured code, price and device and then RensarenSfx.PlayClick(). The buyback slot calls BuybackShopItem, then RensarenSfx.PlayClick(), then BuildUi(). Elsewhere in the HUD the options test button is moving to RensarenAudioManager.Instance.PlayUiClick(). If the shop keeps the old helper, UI clicks go through two different paths. I would rather route all three sites through the audio manager than keep RensarenSfx around as a thin wrapper.

The manager is a singleton that may not exist yet, for example early in scene load. So I use the null-conditional Instance?.PlayUiClick(). A missing manager then only silences the click. The purchase, the buyback and the UI rebuild still run, and they stay in the same order as before. I keep the sound after the action, as it is now. Other places that still call RensarenSfx or RensarenGameAudio probably need the same migration, and I should search for them. A test should check two things. Right-click buy and buyback still complete when RensarenAudioManager.Instance is null. When the manager exists, exactly one UI click plays per interaction.